In selectNewObject, the variables that track the candidate score have unclear names, huzzah and bestOne. They do not say that the value is a cost where lower is better. Readers have to work out the meaning from the comparison. The method should use names that state what the values mean, without changing selection behaviour or the debug output.

selectNewObject loops over gameObjects and skips markedObject and any object whose boardPosition.X is not greater than 0. For each candidate it computes a value: one minus the dot term, plus a quarter of the distance from markedObject. It keeps the candidate with the smallest value and then moves markedObject to it. That value is a cost, since lower wins, but it is stored in huzzah and the running minimum in bestOne. Neither name says which way the comparison goes. I'll rename them to cost and bestCost. This fits the naming cleanup elsewhere, where bounds/width/height become scale/growingX/growingY.

This is a pure rename. The formula, the null-first initialisation, the strict less-than comparison (ties keep the earlier object) and the console message text all stay the same. The only effect is the variable names. No behavioural test is needed beyond confirming that the method still compiles and picks the same object as before.